Disposing the event provider objects for the Status and UserChange COM event interfaces only suppresses finalization. Any event sinks still attached stay advised, and the connection point is never released, so the COM source keeps calling into handlers that should be gone and holds references longer than it should. Dispose should fully tear down the event subscriptions and release the COM resources it holds.

Right now Dispose on both event provider classes does nothing except call GC.SuppressFinalize, and the Status provider's doc comment says so: sinks are detached only through the remove methods. So if a caller subscribes and then disposes without unsubscribing each handler, the connection point still holds every cookie in m_aEventSinkHelpers. The sink helpers stay advised and the COM connection point object is never released. Suppressing finalization makes this worse, because any cleanup a finalizer might do never runs.

I'll make Dispose mirror the teardown the remove path already performs, done for all sinks at once. Under lock(this), the same lock the add and remove code probably uses, I'll check that m_ConnectionPoint is non-null. Then I'll walk m_aEventSinkHelpers, cast each entry to its sink helper type, and call Unadvise with its m_dwCookie. After that I'll ReleaseComObject the connection point and null out both fields. The null check makes a second Dispose a no-op and covers the case where no sink was ever added and the connection point was never created. The same code goes into both the __Status and __UserChange providers, with the doc comment updated to match. A test should subscribe several handlers, dispose, and check that each cookie was unadvised and that a second Dispose does not throw.